The test base class builds the "Play" scene by hand after sign-in, so it does not follow what the game actually does. Records a test asks for are written only after the game has loaded the player's data, which forces a second sign-in. Whether this is the player's first load of the day is left to chance. There is also no way to load a player's records again, as a fresh start would. Tests should get the scene the game itself switches to, with their records in place before the first load. They should be able to choose the first-load-of-day case and to reload.

Today `Play` runs `Title()` and then a second of frames. If records are asked for, it edits `Records` only after the game has already loaded the player. It then signs in again, through Google when `GoogleManager.Instance.Authenticated` holds and through `GameSparksNetwork.Instance.Login()` otherwise. Finally it calls `PlayScene.Build()` itself and runs one frame. So the scene objects appear because the test says so, not because the game switched to "Play". The first load always sees the default records, and both orders of events run in every such test.

I want the scene built where the engine would build it. `PlayScene` now hooks `SceneManager.sceneLoaded` through `LoadOnSwitch` and keeps the last build in `Objects`. I call that hook from a static constructor on `Scene` so every test gets it once, and the `hooked` flag keeps the handler from being added twice. In `Play` I run frames until `GS.PlayerId` is set. That is the first point where `Records` belongs to the player and the data has not been loaded yet. There I write the records, and then let the load and the switch happen. The second sign-in, with its Google branch, goes away. This loop never ends if sign-in fails; I accept that, since such a test is broken anyway.

The first load of a day probably triggers day-start behaviour in the game. By default I set `loadedOn` to today, so tests are steady, and a `firstLoadToday` flag lets a test ask for the other case. A test's `records` callback runs after that, so it can still override `loadedOn`. For loading again, `Reload` calls `Login()` and returns the fresh `Objects`. That assumes a new login switches to "Play" again, which needs a check. The booster test should show that a reload resumes a booster with only its remaining time.